The dialogue tests only check that an NPC does not start talking on its own. Nothing covers how a line is actually shown. We want coverage for three things. First, placeholder filling: the player's name, a greeting taken from their saved answers, and a default mayor name when no friend is saved, with the text wrapped at 32 characters. Second, timed lines and empty lines advancing alone unless the player is frozen. Third, lines routed to a narrator's box or to another NPC's box, with the dialogue closing cleanly in the last one. These behaviours regress easily and are visible to players.

Today the only test in this class checks that an NPC with no trigger leaves `initiated` false and reports no host errors. The rest of the dialogue path has no coverage: placeholder substitution in lines, line wrapping in the message box, automatic advance, and the per-line `specificMessageBox`. I want tests for each, driven the way a player drives them, by pressing Space or Return and letting game time run.

For placeholders I'll write a line with `[GREET]`, `[PLAYER]` and `[MAYOR]`. I'll set `Player_Name` and `Player_Greet` in ZPlayerPrefs and leave `Player_Friend` unset in one case. The expected strings pin several things at once. The greeting "Hey" appears lowercased as "hey". The missing friend falls back to "Palchum". The break goes in at a word boundary at or before 32 characters, so the line breaks after "the" with Palchum and after "long" with Sam. A theory with two cases covers both the fallback and the wrap moving. The prefs have to be set before the scene starts, so they go in Load's second callback.

For timing the behaviour splits on `ignoreFreeze`. With it set, the player stays free and a line with a post-pause time should go on by itself. Without it, the player is frozen and has to page with Return. I'll put an empty line with `isEmpty` and its own pause between "Wait." and "Done.". That way the free case also shows that the empty line passes without input. I'll run the game for 1.5 seconds, which is well over the two 0.3s pauses. Then the frozen case must still show "Wait." I trim the shown text because the box may pad it.

For routing, a first line aimed at a separate narrator box must type there while the player is already frozen. The next plain line goes to the NPC's own box, and the narrator box should close. A last line aimed at the other NPC's box shows there. After the final press that box closes and the player is unfrozen, so the dialogue ends in whatever box held the last line, not the speaker's own. Host errors must stay empty.

That routing case starts through the animation path, `StartDialougeFromAnimation`, which the Animator calls by name. The method may not be public, so I'll add an `AnimationEvent` helper to DialogueScene that finds the method by reflection, including non-public instance methods, and invokes it with no arguments. That is closer to the real trigger than adding a public hook to NPC only for tests. The method name keeps its odd spelling because that is what the animation event refers to.